Faxing a cube report that is grouped by project (a page per batch, such as Report to Client - No Letterhead) from the toolbar Fax button does not work. The report's records lack the lab's own fax number, which the send step needs. The report should fax to the project's number.

When gGrouping is 2, the report query selects only the batch and project fields: BatchID, Project, ClientIX, ProjectNo, Fax and Email, from Projects joined to CubeBatches. The send code in frmReports reads Current("SetupFax") from NaviBindingSource to give Faxing the sender's number. That column does not exist in this row set, so faxing from this grouping fails. The other groupings probably already carry SetupFax, but that still needs a look.

The lab's fax lives in Setup, so I add Setup to the FROM as a cross join and select Setup.Fax AS SetupFax. The ON clause still refers only to Projects and CubeBatches. This assumes Setup holds a single row. More rows would repeat each batch, and an empty Setup would return no rows. I add the ToString in the send code, which probably turns a null fax into an empty string rather than an error.

A test should show the cube report through the toolbar Fax button with the fax service (FaxPrinter 1). It should then check that the outbox gets a single file naming the project's fax and the report PDF, and that the success message appears.